The colour helpers used by the glTF material converters now take their result as an in-place update of the caller's value, so they no longer demand a write-only slot. The subsurface/specular-glossiness converter still calls them the old way and has to follow. Every converter should hand over its existing base colour and specular components consistently, so that material export builds and behaves the same everywhere.

In this converter, the subsurface branch turns an HSV tint back into RGB through `hsv.ToRGB(out diffuseToneUpSat)`. It then passes `out material.mBaseColor` to `ConvertColorTransparencyTexture.Convert`. The specular path splits the muted HSV into `specular.X`, `.Y` and `.Z`, again through `out`. The helper signatures are moving to `ref`, as the other converters and the new anisotropic converter already show. The probable reason is that the callee may read, or only partly update, the value it is given. That fits converters that seed `mBaseColor` before the call. With `ref`, each argument must be definitely assigned first. `diffuseToneUpSat` and `specular` are used as inputs earlier in this method, so both are probably assigned already, but I still need to check. `mBaseColor` is a field, so it is fine.

I'm keeping the call sites as they are and only changing the passing mode; no local copies get shuffled around. One thing worth a look afterwards is the other converter whose comment still says the out parameter overwrites `mBaseColor`. It may now be stale. A test should check that the exported base colour and specular values match what they were before for a subsurface material, both with and without a transparency map.